The Tutorial class has a public method for highlighting a region of the screen, but its name is misspelled as "EnableHightlight". The misspelling spreads to every mission that calls it and makes the method harder to find and to type. The method should carry the correctly spelled name.

Tutorial has a public method, EnableHightlight(Vector3 pos, Vector2 size). It puts HighlightTexture on the Overlay's material and activates the overlay. Tutorial calls it from its own message-display paths. DestroyDefensesMission, BuildAllBasesMission and DestroyEnemyBasesMission also call it through GameManager.instance.Tutorials. The only problem is the stray "t" in the name. Behaviour is fine.

I will rename the method itself to EnableHighlight rather than add a correctly named wrapper and keep the old name. A forwarding alias would leave the typo in the public surface. Every caller is inside the project, so I can update them all at the same time. That covers the two internal calls in Tutorial and the calls in the three mission classes. I should also search the project for any string-based references, such as SendMessage or Invoke using the old name. Those would fail quietly at runtime instead of at compile time. No new test is needed: a clean compile confirms every call site was updated, and the highlight behaviour stays the same.